The CAD view cannot draw loads and excavations for every shape. Line loads, triangle, rectangle and polygon areas, embankments, and loads or excavations that cover the entire site need to appear on the plan. Each should be drawn with the usual pen and brush, labelled with its name, and show its X,Y coordinates when that option is on. Until then, the user cannot check visually that a load's outline, crest and toe, or extent match the values they typed. An error in the input then only shows up later, in the stress results.

The CAD class already has drawing routines such as Draw_Mesh_Point, and it queues labels into Shape_Label/Shape_X/Shape_Y and coordinate tags into Coord_Label/Coord_X/Coord_Y for a later text pass. The geometry of a load comes from the Integrate_ routines in the math class. Those fill DrwgInfo and IntgInfo in mm, with row 0 of IntgInfo holding the outline and nXY counts. The drawing side now needs one routine per shape family that reads those arrays, converts each point with Convert_Coordinate_To_Pixel, draws the shape, and queues its labels.

For a line, I read the two ends from DrwgInfo(1..2). I draw the segment and put a filled and outlined dot of radius 10 pixels on each end. A very short line would otherwise vanish at page scale. The name goes at the pixel midpoint, and each end gets its coordinate tag if Show_XY is set.

Triangle, rectangle and polygon share one routine that takes the corner count n. The Integrate routines leave the corners in perimeter order in DrwgInfo(1..n), so I can build a Point array and call FillPolygon then DrawPolygon directly. I considered drawing the sub-rectangles from IntgInfo rows 1..nInt, which is how the stress kernel sees the shape. I chose against it because that shows the discretisation, not the shape the user entered. The label sits at the pixel average of the corners, using integer division. That is close enough to a centroid for placing text, even on concave polygons. Coordinate tags are formatted from the mm values but positioned at the pixel points.

An embankment has a toe outline (X/Y) and a crest outline (Xtop/Ytop) in DrwgInfo, with the count in DrwgInfo(0).nXY. If n is below 2, there is nothing meaningful to draw, so I exit early. That also keeps the array declarations from going negative. I fill the toe, draw the crest over it, and join corresponding corners to show the slopes. The name and coordinates belong to the axis, IntgInfo(0,1..2), to match how the mesh pass labels embankments, not to any outline corner.

An entire-site load has no outline of its own. I take the mesh boundary from variables 901 to 904 of group 401, scaled by 1000 to mm, the same way Show_All_Mesh reads it. If the boundary is degenerate (X1 = X2 or Y1 = Y2), I fall back to the drawing extents Min_X/Min_Y/Max_X/Max_Y. The pixel rectangle is normalised with Min and Abs, because the Y axis probably flips in conversion. The name goes 20 pixels in from the top-left corner, and no coordinates are shown since the extent is implicit.

The dispatcher that selects these routines by load type still needs a look, to confirm it calls the matching Integrate_ routine with drawing data before each draw. Tests should cover the following. A horizontal line gets both end dots and a midpoint label. A rectangle's corners and label land at the expected pixels. An embankment with nXY below 2 draws nothing. An embankment's labels follow the axis. An entire-site load with an unset boundary falls back to the drawing extents rather than drawing an empty rectangle.